The command priority transport setting offers choices (RF first, GSM first, server, GSM only) that no longer match the transports the remote command builders and the delivery transport selector actually use. Whatever a user saves there can never match a real transport. The dropdown should offer TCP, CSD, SMS, voice call and Modbus, so the preferred transport actually steers which delivery channel commands use.

Right now the settings form clears comboBoxCommandPriorityTransport and adds four ComboItem<Transport> entries, RF_FIRST, GSM_FIRST, SERVER and GSM_ONLY, each labelled through ConvertToString. The builders' InitDeliveryTransport compares GTClient.Instance.Config.CommandPriorityTransport against the transports it checks support for. The control-outputs builder keys its request-state visibility off a subset of the same transports: CSD, TCP and Modbus. That set is now TCP, CSD, SMS, VoiceCall and Modbus, and the config default becomes TCP. The settings list is out of step with all of that, so a preference picked there would never win in the builders.

I replace the four entries with five, one per transport, in the order TCP, CSD, SMS, VoiceCall, Modbus. I keep the explicit Add calls instead of iterating every enum value because that keeps the order deliberate and matches the order the builders pass to the delivery selector. ConvertToString probably needs display text for the new values, and I still need to check that. I also need to look at how a stored config holding an old value is selected when the form loads, since it will match none of the items. A test should pin down that the combo holds exactly these five items in this order with their display strings. It should also check that the default TCP preference is selected on a fresh config.